The bridge AI code is hard to read in a few places. Local names like `rr` and `nb` say nothing about what they hold. A pair of constants in the opponent-cards helper hides a simple "half the cards out" calculation. A throwaway string variable wraps a debug message. Worst, the comment on `GetGameBid` lists the suit indices in the wrong order, which could mislead anyone calling it. I want these spots cleaned up so the bidding and play logic reads clearly and the documentation is correct. The AI's bidding and play must stay exactly the same.

This is a readability pass over the bridge AI. The constraint that shapes every edit is that behaviour must not change. Bids, reasons and debug output should come out identical for the same game state. Each edit is therefore a rename, an inlining or a comment fix.

In the continuation-bidding branch, `rr` holds the points partner has shown by their response. It is zero if my own earlier bid was 0. Otherwise it is `ai.points_responder`, plus `ai.jump_bid` for each level jumped. It adds `responder_newsuit_pts_plus_len - responder_newsuit_minlen` when partner named a new suit. It then raises `partner_points` if larger. I'm renaming it `partner_shown`, which sits naturally next to `partner_points` and makes the "take the max" step obvious. In the NT raise branch, `nb` is the next notrump bid above `b.highest`, computed as `2 + (b.highest + 3) / 5 * 5`. I'm calling it `nt_bid`. The arithmetic and the `max_level` comparison stay as they are. Both names are local to their blocks, so there are no other uses to chase.

The comment on `GetGameBid` claims 0=S, 1=H, 2=D, 3=C. The surrounding code treats suit 4 as NT through `BidPanel.getSuit`. It indexes `Constants.game_bid` and `Score.points_tricks` by the same suit number. For the game thresholds to make sense, clubs and diamonds have to come first, so the order is probably 0=C, 1=D, 2=H, 3=S. Before committing the comment, I still want to check the order of `Constants.suits`, `Constants.game_bid` and `Score.points_tricks`. A wrong comment here is worse than none, because callers pass raw suit indices.

The opponent-cards helper declares `multVal = 5` and `divVal = 10` as constants. It then compares against a literal 10 anyway, so the constants hide intent rather than name it. What it actually computes is half of `cardsOut`, in tenths of a card. Below the lower threshold it returns zero. For values above 3 and up to 10 tenths, which is one or two cards out, it returns at least 1. Otherwise it returns integer division by 10. I'll use one well-named local, `tenths`, with a short comment, and keep both bounds exactly: `<= 10` and `> 3`. I could pull the thresholds out as new named constants instead. But the existing constants already show that naming the 5 and 10 didn't help, and a single descriptive variable is clearer. The early return when `other.voids[suit]` is set stays untouched.

In the play routine, `tmp` exists only to be passed to `game.DebugLog(99, ...)`. I'll inline the string. The concatenation is evaluated the same way as before, so the log text and level are unchanged.

There's no new behaviour to test, so the checks are regression checks. The opponent-cards helper is the one with real arithmetic. It should return 0, 1, 1, 1 and 2 for `cardsOut` of 0, 1, 2, 3 and 4. It should return `cardsOut` when the other player is void. A bidding test should have partner jump-respond in a new suit and confirm the same `partner_points` and `max_level` in the debug log. Another should confirm that the "Raise in NT" bid is still produced at the same level and refused once it exceeds `max_level`. `GetGameBid` should return the expected value for each suit index on a fresh game, which also confirms the corrected comment.